The organization grid mishandles two things. Alternating rows are not set up the way normal rows are, so their level-dependent parent list behaves differently. And deleting the only record on a later page leaves the user looking at an empty page. Both should behave consistently.

In the ItemDataBound handling for PcOrgGrid, the block that prepares a row runs only when the item type equals ListItemType.Item. An insert row, for example, starts with just the placeholder in its parent list. Because a DataGrid marks every second row as AlternatingItem, half the rows skip that setup. I'll widen the condition to include AlternatingItem. That beats duplicating the block, and it is narrower than catching every non-header row, which would also pull in EditItem, SelectedItem and the footer, all of which probably have their own handling.

On delete, the row is removed from pc_organization_t and BindGridData runs while CurrentPageIndex stays where it was. If the deleted row was the only item on a page past the first, that page no longer exists after rebinding. So before rebinding, I'll step the index back by one when Items.Count is 1 and the index is above 0. On page 0 nothing changes. A test should delete the lone row on the last page and check that the previous page shows, and also check that alternating rows get the placeholder-only parent list.